Loading the users and settings files fails when a file is read-only, sits in a protected folder, or is already open elsewhere. Both loaders should be able to read such files. They only read, so they should not need permission to write.

Right now both loaders, the one that checks for the "Users" marker and the one that checks the first 8 characters for "Settings", open the file with new FileStream(fileName, FileMode.Open). That constructor overload asks for read/write access by default. For a read-only file, a directory without write permission, or a file another process holds open for reading, the constructor throws. The surrounding try then turns this into a load failure, even though the content is readable. Passing FileAccess.Read says what the code actually does and removes the extra write requirement. I'm keeping FileMode.Open, so a missing file still throws as before.

A FileShare argument is another possible fix, but the default sharing is probably what causes the conflict with write access, so the access flag alone is enough. The same pattern shows up in several sibling loaders and a StreamReader-based text import, and they all need the identical fix. A test should mark a valid users file and a valid settings file read-only and check that both still load. It should also check that a missing file is still reported as a failure.